The workaround tool clears read-only flags only on files sitting directly in the target folders, including D:\NSInstall, so files in subfolders stay read-only and the install can still fail. It also sometimes throws while launching the installer process. Files at every depth should be cleared, and the launch should not throw.

Right now `di.GetFiles()` and `di2.GetFiles()` return only the top-level files of each directory. Because of that, the loops that set `IsReadOnly = false` never touch anything nested, and the old comment even admits that subfolders keep their flags. I'm switching both calls to `GetFiles("*", SearchOption.AllDirectories)` so the whole tree gets cleared. Another option would be to walk `GetDirectories()` recursively, but the built-in search option gives the same result with less code. On a very deep or large tree this could be slow, and a directory the tool can't read could throw during enumeration. That still needs a look, but the flags being cleared should make things no worse for these install folders. I'll also drop the outdated comment.

Once `process.Start()` runs with `UseShellExecute = true`, the code calls `WaitForInputIdle()`, which throws if the started process has no message loop or has already exited. Since `WaitForExit()` already blocks until the process finishes, the idle wait adds nothing here, so I'm removing it. A test should check that a read-only file two levels deep ends up writable, and that launching a console executable or one that exits quickly finishes without throwing.